The `Utils` code that turns a supported-language setting into a documentation language names members of `DraraRen.EDocLanguage` that don't match the enum, so the project doesn't build. VB, C# and "both" settings should map to the enum's real VB, C# and VB-or-C# values.

`GetLangSupp` takes an `ELanguageType` and returns a `DraraRen.EDocLanguage`. It uses `LangBasic` for `eltVBasic`, `LangCSharp` for `eltCSharp` and `LangBoth` for `eltBoth`. `EDocLanguage` names its members with a `dl` prefix (`dlVb`, `dlCsharp`, `dlVbOrCsharp`), so these references probably don't resolve, and the whole class fails to compile. I could add alias members to the enum, but that would leave two names for each value. Pointing the three cases at the enum's own members is the smaller and clearer fix.

The `Case Else` branch still returns `LangNone`. I need to check whether the enum really has a member by that name or whether it also needs its `dl` equivalent. I'll also search for other references to the `Lang…` names elsewhere in the project. `GetLangSupp` is `Private Shared`, so a test has to go through its public caller. It should check that each of the three language settings produces `dlVb`, `dlCsharp` and `dlVbOrCsharp` respectively.